Opening the settings screen again can fire the music and sound-effect toggle handlers left from the previous setup, just from syncing the controls to the saved preferences. That can change audio or settings the player never touched. Syncing the controls should not trigger any handler.

Each time the settings UI initialises, it sets musicToggle.value and sfxToggle.value from PlayerData.IsMusicOn and PlayerData.IsSfxOn. Only after that does it clear the listeners and add a new one. If an earlier setup already attached a listener, setting value probably raises onValueChanged, so the stale lambda runs with the synced value. It converts that value with Convert.ToBoolean and probably writes preferences or switches audio again. So a plain refresh of the display causes side effects.

The simplest fix is to call RemoveAllListeners before setting value, for both controls, and add the fresh listener afterwards. Nothing then listens while the value is synced. I prefer this to guarding the handler or using a "value without notify" setter, since I am not sure this control type has one. I am keeping the order the same for music and sfx. RemoveAllListeners probably leaves listeners wired in the inspector in place, so those still need a look. A test should reopen the screen with both a stored on state and a stored off state. It should check that no handler runs during setup and that a later user toggle runs the handler exactly once.